The Schedule C tax readiness rating uses its own status names, which do not match the names the rest of the app uses for readiness. Screens and code that show or compare readiness across features need separate handling for Schedule C. The rating should use the shared status names, with the same meaning and the same order of checks as today, so Schedule C readiness reads and behaves like every other readiness check.

Right now the rating is one nested conditional. With no source accounts, no mapped transactions and no unmapped categories, it gives NoSourceData. Otherwise, any item of kind Missing gives InputNeeded. Otherwise, a non-empty items list gives Ready, and an empty list gives ReconciliationRequired. These names belong only to this class. The other readiness code probably rates against a common status type, likely in ZenviVia.Services, since several Core files now import that namespace. So I map each old value to the shared one: NoSourceData to NotStarted, InputNeeded to NeedsWork, ReconciliationRequired to PreparerReview, and Ready stays Ready. I could keep the Schedule C enum and translate at the edges, but that leaves two vocabularies and a mapping table that can drift. Renaming at the source is simpler.

The conditions and their order stay exactly as they are. Only the labels change. The comment above the rating and the one on the Missing and PreparerReview helpers name the statuses, so they have to use the new names too. The file needs a using for ZenviVia.Services. Anything that still switches on the old names, such as UI badges, serialized reports or tests, will need a look. A test should cover all four branches of the rating with the new names: an empty books year gives NotStarted, one Missing item gives NeedsWork, only preparer-review items gives Ready, and no items gives PreparerReview.